Pay types are written as bare numbers across the codebase: 7 for debt bills, 0 for cash, 5 for VIP, 8 for recharge, and so on. Someone reading a query or condition cannot tell which kind of payment it means, and a mistyped number would go unnoticed. Each pay-type check should name its type, and behaviour should stay exactly the same.

In the shift-reset code, debtMoney comes from getPaySumMoney(filter + " and paytype=" + 7). The 7 means the debt bills that the log text subtracts from the gross amount, but nothing at the call site says so, and the same literal shows up in the debt queries, the cash-book fix-up and the pay form. I want every place to refer to the pay type by name, so I am swapping the literal for (int)PayType.AdjustMent. The cast to int keeps the SQL string and the stored values exactly as they are now, so no data migration is needed. Converting the database column itself to an enum would be a bigger change and would carry more risk.

The member name AdjustMent does not clearly read as "debt". The comments still need to say that paytype 7 means debt bills, and the enum's value has to stay 7. This has to be done together with every other bare pay-type number, including 0, 2, 5 and 8. A test should check that each PayType member keeps its old integer value, and that getPaySumMoney still sums only the paytype 7 rows for the shift.